On the expense claim sheet (费用报销单), using the query dialog with the name of an expense line does not narrow the bill list to the claims that actually have such a line. Someone looking for the claims that contain, say, a meeting-fee line cannot find them this way. The query should list only the bills with a matching line, and none of the others, even when those bills share the same claimant.

The sheet base's dictionary query probably builds conditions from head columns only. The line-level hook, AddDetailCondition, returns nothing by default, and GetDetailQueryString just hands back whatever fragment it gets. Nothing ties a line condition to the head table. So a name typed in the dialog either never reaches the query or can't be attached to the bill it belongs to. I am overriding AddCondition(xdic) in the sheet base. It passes each non-empty entry to AddDetailCondition, skipping the "where" key, nulls and DBNull, and formatting dates as yyyy-MM-dd HH:mm:ss. The collected fragments go into GetDetailQueryString, which now returns an exists subquery on DetailTable joined by id to FathTable. Using exists rather than a join keeps one row per bill even when several lines match. The left join on commodity keeps fee lines that have no goods code. I still need to check which line column w_bill_fee's AddDetailCondition uses for "name", because the test fills "voucher".

The same work makes sheets with a GetDefaultCondition list those records when they open. Because of that, a new bill is no longer necessarily row 1 of dw_1. The existing tests have to type into il_CurrentRow instead. The default filter's sys_depart clause also needs organ_code to use placeholder {2}, the organ, instead of {0}, which is the table name.

The test creates a claimant T9E2 and saves two claims for it, one with a line "T9E2会议费" and one with "T9E2办公费". It queries by name "T9E2会议", a partial name. It then asserts that dw_tree holds exactly the first bill's id and nothing else. The test clears its rows before the run and again after it.